The ping-pong service, and the monitoring and meta-channel services, no longer build against the current meta channel handler. Its create-publisher and create-subscriber calls don't hand back the typed publisher and subscriber these services store. They need to compile again and keep behaving as before.

In this ping-pong class, initialization first asks `_metaChannelHandler` whether a Pong publisher or a Ping subscriber already exists. That check fills `_pongPublisher` and `_pingSubscriber` directly. Only when none exists does it call `CreatePublisher<Pong>` or `CreateSubscriber<Ping>` with a `TransportChannelConfig` with `AcknowledgedInOrder` QoS, the publisher's on the "STF-Pong" topic. The fields are typed as `IDataPublisher<Pong>` and `IDataSubscriber<Ping>`. The create methods now probably return a less specific type, so assigning the result to those fields no longer compiles. The same break runs through the Ping side, the monitoring publishers and the meta-channel publisher and subscriber.

I could widen the fields instead, but these services need the typed API: typed publishing, and on the meta-channel side the `DataInstanceUpdated` and `DataInstanceDeleted` events. Changing the handler itself would reach into more code. So I cast explicitly to the typed interface at each create call, and leave the exist checks as they are. A mismatched implementation would then fail at initialization with an invalid cast rather than later. A test should check two things. When nothing exists, the created endpoint is usable as the typed interface. When one already exists, it is reused and no new one is created.

Separately, in one monitoring file `Environment.ProcessorCount` probably now resolves to some other `Environment` type. That call needs the full `System.Environment` name.